In the slot tests, the check that a single sweet lands at SweetsSpawnPoint filters the Food lines with LINQ Where before handing them to Assert.Single. Failures then report only a count and no lines. The assertion should say what it means and give a useful message when it fails.

Right now the test collects the "Spawner/Food" lines and filters them with Where for those containing " (1.5, 7.5, 0) ". It then asserts the result is Single. This works, but when it fails xUnit sees only the filtered sequence, so the message says nothing about which Food lines were in the output. xUnit has an Assert.Single overload that takes the collection and a predicate. It states the intent directly and reports how many items matched out of the whole collection. The new FeverTests already use the predicate style with Assert.Contains and Lines(...), so this keeps the suite consistent.

The meaning stays the same. The check still wants exactly one Food line at that position, and other Food lines elsewhere are still allowed. The Piece regex, the count of coin points and the Exception check do not change. Nothing else needs to change. Lines and System.Linq stay in use.